On a beam's mounting-part page, opening a new row's face list and leaving it without picking a face gives the cell a value anyway. Doing that twice should leave the face empty, so an unchosen face never turns into a stored choice.

The face column of the mount-parts grid is a DataGridViewREXImageComboBoxColumn, and its cells are probably plain DataGridViewComboBoxCells. When the list is opened and closed with nothing chosen, the editing control hands back an empty formatted value on commit. The base ParseFormattedValue then turns that empty string into something other than the cell's null value. Repeating the open-and-leave cycle on the new row makes this show up. The fix belongs in the cell. I give the column its own cell template, whose ParseFormattedValue returns the current Value when the formatted value is an empty string and defers to the base otherwise. I prefer this to cleaning up in a grid event on every page that uses the column.

The test adds the family and opens page L10's dgvMountParts grid. On the new row it twice sets the current cell to cell 0, calls BeginEdit, then moves to cell 1. Finally it asserts that cell 0's Value is still null.